The recommended-skills view never lists the skills the player still has to learn. After the player uses a recommended setup, the refreshed view always shows no rows, even when that setup includes skills missing from the player's skill record. The view should list each skill from the setup's latest reply that the player's record lacks, in the reply's order, and list nothing once the record holds them all. Without this the recommendation gives the player nothing to act on. The test for this view also needs updating to check the new behaviour.

Right now `GetUnlearnedSkills(int type)` on the recommended-skills document always returns an empty list. Its own comment says no message lists the unlearned skills. The view builds its rows from that list, so after the Use button sends `RecommendSkillOper` with op 5 and the reply comes back, every row stays hidden. The existing test even asserts that `rows[0]` is inactive. The data needed to fill the list probably exists already: the `RecommendSkillOperRes` reply carries the setup's `skills`, and the skill tree document keeps a `SkillRecord` whose `skills` holds the player's learned skill hashes.

I plan to compute the list from those two sources instead of waiting for a dedicated message. I take the stored reply through `GetRecommendSkillsRes(type)` and keep each setup skill the record does not contain, using `FindAll` so the reply's order is preserved. I considered adding a server message or caching a list when the reply arrives. Computing on demand is simpler, and it always reflects the current record. So if a `ChangeSkillSet` reply updates the record after the recommendation arrived, the next refresh still shows the right rows.

There are two edge cases. With no reply stored for the type, the method returns an empty list, as it does today. With no skill record yet, I treat every setup skill as unlearned instead of throwing. Whether the view refreshes when the record alone changes, without a new recommend reply, still needs a look. The test sidesteps that by clicking Use again after the record changes.

The test should pin down the whole path. First it installs a record through an `RpcC2G_ChangeSkillSet` reply holding only `mecha_dash`, and waits until `SkillRecord` is non-null. Then it queues a setup reply with `skill_slash`, `skill_whirl` and `mecha_dash`, clicks Use, and checks that op 5 was sent. It expects the first two rows to read "Slash" and "Whirlwind" and the third row to stay hidden. Next it installs a record holding all three skills, waits for `skills.Count == 3`, queues the same setup, and clicks again; now the first row should be hidden. A small `Record(params string[])` helper that hashes skill names keeps these record replies short. The view must stay visible throughout.